The code that builds a quick capture process from a capture solution no longer fits the activity model. A node's ActivitySettings is now probably exposed through a general settings type rather than the concrete one for each activity. The classification, document review, validation, PDF generation and image processing nodes still need exactly the settings they get today: document-level classification grouping, validation completable with invalid fields, the solution's PDF profile and metadata sources, and page-level TIFF renditions with thumbnails. Processes generated after the model change should behave as they do now.

Today the builder configures each activity node's settings in two ways. For the classification, document review and validation nodes, it uses a nested object initializer inside the node's own initializer, setting ClassificationGroupLevel to Document and, for validation, AllowCompleteActivityWithInvalidFields to true. For the PDF generation and image processing nodes, it assigns members directly after construction, such as PdfProfileId, MergePagePdfData, Title.Source, RenditionLevel, ConvertPageImagesToTiff and ScanVrsProfile. Both forms depend on ActivitySettings being statically typed as the concrete settings class for that node.

My understanding is that ActivitySettings is now reached through a shared base type, probably from DalsaTix.Core.Model.Activities. If so, none of these member accesses resolve. The nested initializer form breaks because it can only set members visible on the property's declared type. A cast cannot go inside that syntax.

I could assign a new concrete settings object, for example ActivitySettings = new ValidationCaptureActivitySettings { ... }, but that replaces whatever instance the node's constructor created. Anything the constructor set up would be lost, such as defaults or the Title, Author, Subject and Keywords sub-objects the PDF code writes into. Instead I leave the node's own settings instance in place. After each initializer closes, I cast it to the matching concrete type: SeparationClassificationCaptureActivitySettings, DocumentReviewCaptureActivitySettings, ValidationCaptureActivitySettings, PdfActivitySettings or ImageProcessingActivitySettings. I then set the same members to the same values. Everything else in those initializers stays as it is: ClassificationGroup, InputVariables, Resources, AssociatedFile, TargetDuration. I am not introducing locals for the cast settings objects, so each line stays next to the comment that explains it. That means the cast repeats on every line, which is wordy but clear. I also add the DalsaTix.Core.Model.Activities using so the settings types resolve.

The main risk is a wrong pairing. If a node class's constructor creates a settings instance of some other type, or none at all, the cast or the member assignment after it throws at build time of the process instead of failing to compile. I need to confirm that each node type creates the settings class I cast to. The ordering also matters. The settings are now written after the initializer rather than during it, but nothing in those initializers reads the settings, so the result should be the same. In the image node, ScanVrsProfile is still written to both the settings and the node itself, so the two agree as before. The PDF profile still comes from captureSolution.PdfGenerationProfile.

Other builders in the project probably touch ActivitySettings the same way. The export node construction in the related builder file and any code that reads these settings back, such as loaders and designers, still need a look under the new typing. The new blob storage export work elsewhere does not depend on this.

A test should build a quick capture process from a solution that includes each step type. It should assert that every generated node's ActivitySettings is of the expected concrete type. For classification and document review, ClassificationGroupLevel should be Document. For validation, both the level and AllowCompleteActivityWithInvalidFields should hold. For PDF, it should check the profile id, the three false flags, the "Document Type" sources and RejectDocumentsOnExceptions set to No. For image processing, it should check page-level renditions, TIFF conversion, thumbnails, no backup rendition, and matching ScanVrsProfile values on the settings and the node.